In the method that collects the best star count across all save slots, the running maximum is held in a variable called `limit`. The name suggests a cap rather than the best score found so far, which misleads readers. The local should be named for what it holds, with no change in behaviour.

The method walks `instance.saveGameListPrefab.slots` and loads each slot's `SaveData`. It gets a count from `GetTotalStarsIncludingSpent`, logs it, and keeps the largest value in a local named `limit`, which it then returns. That name reads like an upper bound that something is checked against. In fact it is the highest star total across all save slots. The comment above the loop already calls it the highscore, so I am renaming the local to `highscore` to match. The same cleanup is happening elsewhere in the codebase, where terse or misleading locals such as `o`, `dt` and `p` become descriptive names.

This is a rename only. The initial value of 0, the strict greater-than comparison, the debug logging and the timing output all stay exactly as they are. The returned value does not change, including the case of no slots or all-zero counts. The variable is local to the method, so no callers are affected. A test would only need to confirm that the method still returns the maximum star total over the slots.